Our identity class can sign raw bytes, but it gives no way to produce the signed header for an outgoing HTTP request. Every caller that talks to the relay would have to build the signed message and format the header by hand, and if two places do it differently, the signatures stop verifying. We need the identity itself to produce the complete authorization header value for a request, given its method, path and query, timestamp in milliseconds, and body.

MochiIdentity already holds the signing key. It has a private SignInto that does Ed25519 over a message, and a WriteSigningPayload routine. That routine lays out the prefix, method, path, ms and hash, separated by three newlines, into a destination that must be big enough, or the indexed writes throw. What is missing is a public path that hashes the body, sizes the buffer correctly and turns the signature into a header. I'll add a static SigningPayload that SHA-256s the body and b64url-encodes the hash into a 44-char stack buffer. It formats ms with the invariant culture so locale can't alter digits. It then sizes the buffer from the UTF-8 byte counts of SigningPrefix, the upper-cased method and the path, plus the ms length, the hash length and 3 for the newlines. I count the upper-cased method because that is what gets signed, and UTF-8 byte counts because the path may contain non-ASCII characters. The result is trimmed to the written length.

I'm making SigningPayload public and static so a verifier or a test can rebuild exactly the bytes that were signed, without needing a key. Authorization then signs into a stack-allocated Ed25519.SignatureSize span and returns "Mochi v1 {Id} {ms} {sig}". Tests should pin down a few things. The payload should be identical for lower- and upper-case methods. An empty body should hash correctly. A non-ASCII path should not overflow the buffer. And a header produced by Authorization should verify against SigningPayload with the public key.